Loading asset bundles through the download controller does not hand back a usable bundle. Separately, a cached texture file that fails to decode is still passed to the callback as if it loaded. Both paths should report real success or failure.

For asset bundles, the download callback currently reads webRequest.downloadHandler.data and feeds the bytes to AssetBundle.LoadFromMemory. The request is probably built with an asset-bundle download handler, and that handler does not give raw bytes through data, so this path fails. It also copies the whole bundle into memory a second time. I would rather take the bundle the handler has already built, through DownloadHandlerAssetBundle.GetContent(webRequest), than change how the request is created. I still need to check that every caller that passes an assetBundle callback builds its request that way.

In the local texture path, the code checks tx != null right after calling LoadImage on the new Texture2D. That check can never be false. The return value of LoadImage is ignored, so a corrupt or truncated cached file reaches the callback as a blank texture. I'll branch on the bool that LoadImage returns instead. What the else branch does on failure, such as calling the error callback or deleting the bad file, still needs a look. A test should feed a garbage file and assert the success callback does not fire. It should also load a real bundle through the controller and assert it is non-null.